The Purchase to Sales balance report gives wrong totals once there is more than one order or invoice. A purchase order's "Total" seems to pick up the amounts and costs of the orders before it. The invoice total counts only the last line of each invoice, and an invoice with no lines can add an earlier invoice's figure again. Both the Purchase to Sales export and the Balance Summary export should show each order's own total, a correct purchase total, and an invoice total that includes every invoice line. This matters because the report is meant to balance purchases against sales.

The report code keeps running values in fields: POmnt and POCost build up each order's figures, POSubtotal holds the order's total, and inSubtotal holds the invoice subtotal. After each order's total is written, only POSubtotal goes back to zero. POmnt and POCost do not, so the next order probably starts from the last order's figures. On the invoice side, each cart line replaces inSubtotal instead of adding to it, so only the last line counts. After each invoice, inSubtotal is added to invGrandtotal but never cleared, so an invoice with no lines adds the previous invoice's value a second time.

The fix in the report code is small. I reset POmnt and POCost alongside POSubtotal in every place where an order total is written: the CSV branches and the print handler. I make inSubtotal accumulate over the lines and reset it after each invoice is added to the grand total. I could instead rebuild these as local variables inside each loop, but the fields are shared across the print and export paths, and resetting them at the existing points keeps the change narrow. The print path also needs work. The vendor loop restarts at index 0 on every page, so I make it resume from countRecordsPrinted and set HasMorePages when py reaches the bottom margin. I reset countRecordsPrinted at the start and call ZoryOutVariables afterwards, so a second print does not inherit totals from the first.

The current test fixture can't catch any of this. It has one purchase order and one invoice with a single line, so nothing carries over and replacing looks the same as adding. I am adding a second purchase order for the same vendor with one line: amount 1, cost 10, header total 11. Invoice 1 gets a second line totalling 20, and a second invoice is added with no lines. By the totalling rule the report uses, order 2 on its own comes to 11 and the purchase total to 61. Invoice 1 should come to 63 plus 20, which is 83, and the empty invoice should add nothing.

A shared helper checks the exact strings in both exports: ",,,,Total ," followed by 11 in currency format, then "Purchase Total ," with 61, and "Invoice Total = ," with 83. I format the values with ToString("C") so the check follows the machine's currency settings instead of assuming a dollar sign. The Purchase to Sales test keeps its line checks and also calls the helper. The Balance Summary test currently only checks its heading and that a Total label appears, so it now calls the helper to check the actual figures.

Printing is harder to test: it goes through PrintDocument and does not produce a file the tests can read, so the page resumption and the reset after printing are not covered here. I should still check by hand that a long vendor list prints past one page without repeating vendors.